Loading a project file has two problems with channel condition checkers and logger data. The operator type and stop-capture type are read from the channel element, not from the ConditionChecker element. A value saved on the condition checker is therefore silently lost on load. Separately, when the logger data section under the data logger element fails to parse, the load carries on anyway. A null result then replaces whatever LoggerData the group had already read. Both paths should respect what is in the file: enum values should come from the condition checker, and a logger data parse failure should make the load fail rather than wipe data.

Today, when the data logger element has a LOGGERDATA child, the loader calls LoadLoggerData and throws away its boolean result. The existing comment says a failed parse logs and hands back null. The code then finds the first group by name and assigns that null over the LoggerData the group read from its own element. The result is a partial project that looks as if it loaded. The simplest fix is to check the result and return false straight away, the way a failed load is reported here. I considered skipping only the assignment on failure and keeping the group's own data. That would hide a corrupt section, and the caller would never know the file was bad, so I'd rather fail the load. I'll reword the comment to match.

In the condition checker block, every numeric and flag value (IsEnable, DelayTime, DelayCount, the compare values, YType) comes from conditionChecker. CompareOperatorType and StopCondCaptureType come from channelElement instead. That looks like a slip, not a design choice, because the comment above it admits a value stored only on ConditionChecker is never picked up. I'll read both enums from conditionChecker and say in the comment that all values come from that element. Files that happen to carry these attributes on the channel element would stop supplying them. Whether any saved files were written that way still needs a look at the writer side.

There is an edge case I'm not fixing. In this file only a missing attribute is skipped, and an empty string still reaches Enum.Parse and throws. The sibling loader uses IsNullOrWhiteSpace for the same values. The same channelElement-to-conditionChecker fix has to go into that sibling loader, so both versions agree on where the enums live.

Tests should cover several cases. A ConditionChecker that carries CompareOperatorType and StopCondCaptureType should come back with those values. A channel element carrying them while the checker does not should leave the checker's enums unset. A malformed LOGGERDATA section should make the load return false, and a well-formed one should still be attached to the matching group.